The adapter integration tests check browsing, current reads and historical reads against the simulated reactor, but nothing checks active batches. The reactor's batch-name tag is now called "Name" instead of "Batch". I want a test that asks the reactor node for its active batches over a one-minute window and confirms that each batch ID, start time and end time follows that name tag's history. The last batch is still open.

The history test class builds its connection inline. ReadHistoricalDataPlacesValuesOnGrid creates a Configuration with ServerAddress set to server.Url and NumValuesPerRead of 2. It adds "ns=2;s=Reactor" to TopLevelNodeIds and then constructs the Connection directly. A second test needs the same server address and top-level node. Copying those lines would drift, so I pull them into a small Open helper that takes the history and a configuration and fills in the shared parts. The existing test keeps its NumValuesPerRead setting on the configuration it passes in, and only the address and node moved into the helper.

The new test ActiveBatchesFollowTheNameTag calls GetActiveBatches on connection.Nodes[0] from Begin to Begin plus one minute. The fixture's name history probably holds a value already set before Begin, then changes at +10s and +25s. So I expect batch IDs "1", "2", "3". The starts are Begin−5s, +10s and +25s, which shows the first batch is reported from its real start, not clipped to the window. Each batch should end where the next one starts. The last one is still running and should carry DateTime.MinValue as its end. That open end is the edge case I most want pinned, together with the start before the window.

The test passes a fresh RecordedHistory and the default configuration, so nothing from the other test leaks in. The other test file also moves its tag-name expectations from "Batch" to "Name" so the renamed tag matches across the suite. Whether the fixture's recorded values really give these exact timestamps still needs a look when I wire it up.